The test files' summaries and comments refer to items by tracker labels such as "Issue 6", "D3" and "D4". These labels mean nothing to anyone without that tracker, and they will go stale. Each test should instead describe on its own terms what it checks: users, carrying cheques forward to a new fiscal year, reports, assistants, demo limits, loan profit. That way a reader can follow the tests from the code alone.

Right now this test class opens its summary with "Issue 6, D3 (users) and D4 (carry forward to a new fiscal year)", and each test comment begins with "D3:" or "D4:". The text after the prefix already says what the test checks. For example, a user insert is queued with name, passwords, active flag and station setting. A paid cheque is carried on the credit side only. With no summary row, nothing is carried. So the labels add no information, and they only make sense if you know the outside list they point to.

The simplest fix is to drop the prefixes and capitalise the first remaining word. For the summary, I rephrase it as "Users and carry forward to a new fiscal year", which keeps the meaning the parenthesised labels carried. I could have moved the labels into trait attributes or a separate mapping, but that would keep the external reference alive, and the point is for the comments to stand alone. The test names, bodies and assertions stay as they are, so behaviour cannot change.

The same prefixes appear in the sibling test files: the reports tests (Issue 7, D11, D29), the assistants tests (Issue 9, D15, D18), the demo tests (D23) and the loan tests (D13). These all need the same treatment in the same pass, or the labels stay half-removed. Nothing new needs a test, since only comments change. The only check is that the project still builds and the existing tests still pass, and a search for the old "D" and "Issue" prefixes should come back empty.